The business classes still route every caught exception through the old VSTLError wrapper. In bSolvencyCertificate that covers FillProperties, FillRs, SaveAll, GetRecord, InsertUpdateRecord, GetList, GetUnAutoriseList, PassReject and IsValid, and sibling classes such as bChargesMaster, bGLPLHeadMaster, bBankMaster and bChargesSubPatternMaster do the same. The project's error wrapper is now LANVOVEXError, so these classes should rethrow through it instead. Each method should still pass the same method-name string and gModuleName, so error reports keep identifying where a failure happened. Nothing else about how these methods behave should change.

Each public member of bSolvencyCertificate wraps its body in a Try block. The Catch rethrows the result of VSTLError(ex, "<method name>", gModuleName). FillProperties reads columns such as IsAuthorised through IIf/IsDBNull, FillRs writes Status and IsAuthorised back, and the other methods call into the data layer. For example, GetUnAutoriseList calls dSolvencyCertificate.GetUnAuthorisedList. The wrapping itself is uniform: the original exception, a hard-coded method name and the module name go in, and whatever comes back is thrown.

What needs to change is only which wrapper gets called. The rest of the project is moving to LANVOVEXError. bChargesMaster, bGLPLHeadMaster, bBankMaster and bChargesSubPatternMaster all make the same swap, and bChargesMaster's comment about IIf narrowing now names LANVOVEXError as the rethrow path. I'm assuming LANVOVEXError takes the same three arguments in the same order and returns something throwable, since the sibling classes call it exactly that way. I should still confirm its declaration and what it does with the inner exception before relying on it. I'll keep the call-site-per-method pattern rather than adding a shared helper or a base-class method. The other classes use the same inline form, and keeping it makes the rename mechanical and easy to review.

Edge cases are few. SaveAll has an empty Try, so its Catch can't fire today, but I'll rename it anyway for consistency. The method-name strings stay exactly as they are, including the "GetUnAutoriseList" spelling, which differs from the data-layer method GetUnAuthorisedList. Anything that matches on those strings keeps working. The Finally blocks that clear objUser, objActMas, ds, rsTmp and objAcc stay untouched.

Beyond this file, I need to search the whole solution for remaining VSTLError references, including comments. I also need to decide whether VSTLError itself is removed or left as a shim, because any caller I miss will fail to compile if it is removed. A test should force a failure in one of these methods and check what comes out. For instance, it could make GetRecord fail, or feed FillProperties a row with an out-of-range value. The exception that escapes should be the one LANVOVEXError produces, it should carry the right method name and gModuleName, and the original exception should be preserved.